The headless host scene has no garbage truck, so the daily trash pickup never happens. Bags left in garbage and recycling zones are never collected, the pickup fee is never charged, and recyclables are never sold. The truck should arrive at its set hour each day, collect the bags, and settle those funds, just as it does in the game.

The host's scene-loading method builds each part of the scene (tiles, day timer, school, managers, zones, objects, principals, bank, emergency loan, HUD, light map, and the scene classes for events, tutorial, world, reports, zone details, scenario, characters, building, zone links and students). It then runs one foreach that calls SetActive(true) on every root. No vehicles part exists, so the truck's pickup component and the trash collection component are never created. I'm adding a new VehiclesScene class that builds the truck with its start and leave points, wheels, smoke and silent audio. Its Load gets appended to the end of that array. It doesn't need the world or the camera the way BuildingScene or CharactersScene do, so it takes no arguments. Keeping it inside the same activation loop matches how the other scene parts come alive. I still need to check that activation order doesn't matter for the truck's startup.

A test should start a new day and run the clock to the pickup hour. It should check that the truck parks on the road row in front of the garbage zone's middle and honks three times. Both bag kinds should be gone at that point. Once the truck leaves, funds should drop by 10 for each trash bag and rise by the recyclables' value of 25.